The denomination count screen in the cashiering module computes each coin, coin-roll and bill amount as count times denomination, and each of these 24 lines carries an explicit decimal cast that adds nothing. The repeated casts make a long, repetitive block harder to read and suggest a conversion concern that does not exist. The same kind of noise (redundant casts, `new decimal(0)`, `default(int)`) is being cleared from the rest of the cashiering code. The amounts shown in every coin, roll and bill amount field must stay exactly as they are today.

Each branch of this handler follows the same steps. It reads a denomination from `cashieringSetup`: `CoinDenomination1` through `CoinDenomination8`, `CoinRoll1` through `CoinRoll8`, or `BillDenomination1` through `BillDenomination8`. It multiplies that by `iCount` and writes the result to the matching `ebCoinAmountN`, `ebRollAmountN` or `ebBillAmountN` control with `SetControlValue`. Every multiplication is written `(decimal)iCount * dDenomination`. The cast is applied to the count only, and the result goes into `dAmount`.

Nothing is broken here. The cast is noise. `dDenomination` has to be a decimal already: if it were a floating type, multiplying it by a decimal would not compile. `iCount` is probably an int, going by its prefix and by the fact that it is a count. C# converts an integral operand to decimal implicitly when the other operand is decimal. So `iCount * dDenomination` resolves to the decimal multiplication operator whether or not the cast is written. The conversion happens first, then the decimal multiply. That is the same order of operations as with the explicit cast, so rounding and overflow behaviour stay the same. An int converts to decimal exactly, so no precision is lost either way.

I could pull the 24 near-identical branches into a table-driven loop over control names and setup properties. The repetition clearly invites that. I'm not doing it here. The goal is a behaviour-preserving tidy-up that matches the other cashiering files, where `(IComponent)setup`, `(Database)` on `GetProvider()`, `(decimal)0.00`, `new decimal(0)` and `default(int)` are being replaced with their plain equivalents. A restructure would change control flow and need its own review. Dropping the cast is a one-token edit per branch, with no semantic change, and is easy to verify by reading.

The one case that needs care is the declared type of `iCount`. If it were a float or double, there would be no implicit conversion to decimal and the line would stop compiling. A build error in that case is better than a silent change, but I still need to check the declaration before editing. If it is a long rather than an int, the implicit conversion still exists and is still exact. Zero and negative counts go through the same decimal multiplication as before, so whatever the handler does with them today is unchanged. I'm not adding validation as part of this.

Nothing else in this file has to change. `dAmount` and `dDenomination` stay as they are, the `SetControlValue` calls keep the same control names and arguments, and the branch structure is untouched. I do need to edit all 24 occurrences: eight coin, eight roll and eight bill. If I leave one behind, the block becomes inconsistent and the next reader will wonder why that branch is different.

A test should confirm that the value passed to each amount control is the same decimal as before for a spread of counts: zero, a typical count, and a count large enough to show the product is not being truncated. It should check at least one denomination with a fractional part, so it would catch any path that silently changed the arithmetic. Running the test against each coin, roll and bill slot also checks that every branch still reads its own setup property and writes its own control.